The freight-voucher receipt screen no longer matches the shared receipt helpers it calls. The discount and surcharge calculation now expects the received amount to be passed so it can be adjusted. The payment-type validation now takes one more argument. Until this screen is brought into line, it does not build with the rest of the checkout. It also risks using an amount that ignores the calculated adjustment. Voucher receipts should keep working as before.

The screen reads the total received from txtTotalRecebimentos into a decimal, valorRecebido. It then calls CalcularDescontosAcrescimosRecebimento twice. The first call passes false. The second passes true and runs after ObtemDadosRecebimento has filled in the recebimento. Both calls pass valorRecebido by value, so any amount the helper works out never comes back to this screen. The helper now declares that parameter as ref. The PDV code elsewhere already calls its do-variant with ref precalculoPainelPdv, which suggests the amount is meant to be adjusted in place. Passing it by ref here lets the adjusted value flow back, and it fixes the call site.

ValidaTipoRecebimento has gained a trailing string parameter. I'm passing string.Empty, since this path probably has nothing to supply for it. I'm not building a value here; the meaning of that parameter belongs to the helper. The refused-validation branch stays the same: the sale conditions are recomputed and the voucher is not added.

One edge case needs a look. Because valorRecebido is now shared by reference, the second call starts from whatever the first call left behind, not from the original text-box value. That may be intended, or it may apply an adjustment twice. I want to check the helper before relying on it. A test should run a voucher with a discount or surcharge configured. It should confirm that the value reaching ObtemDadosRecebimento and the later steps is the adjusted one, applied once. It should also confirm that a refused validation still leaves no voucher added.